The snake code is full of misspelled names that make it harder to read and search. Examples are "lift" where life is meant, "AiControll", "Form" instead of "From", "diference", and a parameter called "isTure". Nearby files have the same kind of typos: "agillity", "controllRole" and "skinDate". Anyone reading or grepping for the snake's life display or AI flag trips over these. I want the identifiers spelled correctly and named for what they hold. The game must behave exactly as before, and every caller across the project must keep compiling.

In OS_Snake, the life display is a TextMesh. It is reached through a lazily initialised property, liftTexture, whose backing field is _liftTexture. The life count itself has a public property that is already spelled correctly, snakeLife, but its backing field is _snakeLift. The AI flag is a public property, isAiControll, backed by _isAiControll, which defaults to true. initSnake sets that flag, and many checks read it: the fast-speed setter, the PlayerMove dispatch, food, block, magnet, bomb and portal collisions, addLife, awakenIng and recycle. A private helper, removeNodeFormTheList, takes nodes out of nodeList. energyGiant takes a bool named isTure. The head-drop handling uses a local named diference. None of these spellings affect behaviour. They only obscure it, and the mix of "lift" and "life" for the same value is actively misleading.

My plan is a pure rename. liftTexture and _liftTexture become lifeText and _lifeText, and _snakeLift becomes _snakeLife. isAiControll and its field become isAiControlled, and removeNodeFormTheList becomes removeNodeFromTheList. energyGiant's parameter becomes isGiant, and the local becomes difference. I am not touching any logic, condition or dispatch.

One thing stays as it is on purpose: the string "Lift" passed to transform.Find. That is the name of a child object in the prefab, not a C# identifier. Changing the string alone would make the lookup return null, and then GetComponent would throw. Renaming the child object would mean editing prefab assets, which is out of scope here. The string "awakenIng" passed to StopCoroutine also stays, because it has to match the coroutine method's name, and I am not renaming that method.

The risky renames are the public ones. isAiControlled is a public property, so every caller elsewhere must move to the new name, and I still need to search the project for them. energyGiant is public too. Renaming its parameter only breaks callers that pass it as a named argument (isTure:), which I should check for. removeNodeFromTheList is private, so only its two internal call sites change, assuming nothing reaches it by a string-based message call; a quick search should confirm that. The renamed private fields have no serialization attribute in the class as I read it, so Unity probably holds no saved data under the old field names. Still, any [SerializeField] on them would need a closer look.

The same cleanup goes on in sibling files so the project is consistent. OS_WSetting gets agilityText and btnCallBack_Agility. That also means the analytics helper becomes GA_Ctrl.click_Agility, so its definition has to change together with the call. OS_AIController's controllRole becomes controlledRole. In OS_WShop, the public ShopItem field skinDate becomes skinData, along with every read of it. Because these are cross-file public names, the work only counts as done when the whole project compiles.

A test does not need new behaviour to check. It should pin down that nothing moved. The project should build cleanly, and initSnake with isAI false should still dispatch player-only events such as UpdatePlayerScore and UpdateTaskMaxLife, while AI snakes still dispatch RobotDie on recycle. The floating life text should still be found, show the current snakeLife, follow the head, and hide and reappear around portal transitions and deformation. In the settings window, agility should still clamp to between 1 and 10 and dispatch ChangeAgility. In the shop, the lottery should still pick the highest-weight skin the player does not own.